The game-over ad and button timing in the menu renderer is driven by fields named check, check_ad, check_thua, time_ad and time_thua, plus a GameOverMenu method called render2. None of these names says what the field or method is for. "thua" is an unclear word, and "check" could mean anything. That makes the delayed interstitial and the delayed restart/exit buttons hard to follow or change safely. I'd like these renamed so the names describe their roles, including the matching flag in the Admob controllers. Behaviour must stay exactly as it is now.

Today, OnGUI in MenuRenderer does two timed things during GAME_OVER. Every pass through the GAME_OVER case sets check_ad and check_thua back to true. While check_ad is true, time_ad accumulates Time.deltaTime. Once it exceeds 1f, the code looks up the Admob object and shows the interstitial, but only if check is false and the ad is loaded. It then sets check to true so the ad never shows twice, and clears check_ad. Because GAME_OVER re-arms check_ad, an ad that isn't loaded yet gets retried on later passes. The second timer works the same way: check_thua and time_thua, with a 4f threshold, after which gameOverMenu.render2() is called. render2 just draws the restart and exit buttons.

The problem is readability only. I plan a straight rename with no logic change. check becomes isAdShown, time_ad becomes adWaitTime, check_ad becomes isAdWaiting, time_thua becomes gameOverWaitTime, check_thua becomes isGameOverWaiting, and render2 becomes renderButtons. I considered also restructuring the re-arming: after the first expiry the timers never reset, so renderButtons runs on every pass once the threshold is passed, which is what the buttons need in order to stay drawn. Restructuring would change behaviour and is out of scope. I'll keep the existing comments but reword them to the new names, because they explain the non-obvious re-arming.

Other places need the same treatment. GameOverMenu's render2 declaration must be renamed together with its single caller here. I should search the project for any other callers of render2 before renaming; none are probably expected. AdmobControl and AdmobControl1 each have a private checkad flag. In AdmobControl1 it limits the interstitial to one showing after a 7-second wait, so isAdShown fits there too, and that file's comment should mention the new name. In AdmobControl the field is only declared in the part I'm looking at, and I still need to check whether anything uses it. Start() in MenuRenderer must initialise the renamed fields to the same zero/false values.

Since nothing behavioural changes, a test should pin down that the ad is attempted only after more than one second of game over and shown at most once. It should also check that the restart and exit buttons appear after more than four seconds and keep being drawn while the game is over. The project must still compile, with no lingering references to the old names.